The README example client logs in, saves and reads back rows, and takes two keys from the sequence generator. It never shows the broadcast centre. A reader has no working sample of how to subscribe to pushed messages and receive them. The example should also show the client getting an inbox message addressed to the logged-in user. It should print that message, and it should still end on its own if nothing arrives.

Today the example's main flow does three things: login, the data round-trip, and two getNextKey("order") calls. After that it closes the console writer. I want to add a short broadcast round-trip just before the close. First I open a StreamingSocketConnector on ServiceNames.BROADCAST and attach a BroadcastReceiver to it. Then I set an InboxMessageFilter built from the user name and l_login.session.session_id. Finally I send an InboxMessage whose sendUsers contains that same user through the IBroadcastCentre service. The receive happens on the receiver's callback, so I need something to block on. A ManualResetEvent is set inside the MessageReceived handler and waited on with a 10000 ms timeout, which means a lost message cannot hang the example. Afterwards I dispose the receiver and disconnect the connector, in that order. This needs using directives for System.Threading and lib.streaming, and the header comment should mention the new step.

The filter must be set before sendMsg, or the message can go out before the server knows this connection wants it. The new streaming tests also set autoRefreshFilterWhenRemove to false, because there the connection may already be gone. Here the connection is still live, so I leave the default. In the tag setter, Convert.ToInt16 is applied to the old tagAsciiCode instead of value, so a new tag is checked against the current one rather than itself. Fixing that to use value probably matters for the connector's framing. The tests should pin down that only the user's own and sent-to-all messages arrive, including when data is compressed.